The start environment gives the perception sensors nothing to find beyond the road, grounds and street lights. Nor is there any log or test showing that the ceiling, cone, power line and escape lane sensors react during a real drive. That leaves their wiring in the full scene unchecked. A drive should prove each one fires.

Today the exercise start tests cover starting and the training manager. Nothing drives the car past a tunnel roof, a cone, a low power line or an escape lane, and the start environment places none of them. The perception piece also stays quiet about these four sensors. It logs blind spots and the parking sensor in LogChanges. SetCeiling, the ConeCollision handler, the power line sensor and the braking area's OnVehicleDecelerating raise nothing to Debug.Log. So a test has no log line to look for.

I will give each of the four a log line and place the four objects west of spawn point 3, along z -100. I will not hook each sensor in the test itself, because the log is what the existing tests already read. The test then starts on RainyDusk, drives with axis 26 at full and runs 800 frames. It asserts that all four lines appear in sim.Log. The hard cases are the ceiling sensor, which polls only once a second, so the roof has to be long, and the escape lane, which must be entered within 2 m. Eight hundred frames is probably enough to reach x -520, but that still needs a look.